When a player dies and is left with exactly three lives, the game acts as if it were over and sends them back to stage selection. Losing a life should only end the game when the game is really over. Otherwise the same stage should restart with the lower life count shown.

Once `isGameOver` is set and `resetGame` has passed, `BuildBackground` decides between going back to stage selection and restarting the stage by checking `lifeCount == 3`. That fixed number stands in for "out of lives". It only works if the player always starts from one particular count. With four lives, a single death leaves three, and the player is wrongly sent to `stageSelection`. I could compare `lifeCount` against some other limit, but I am not sure how the count is kept or saved, so any number is fragile. Instead I will base the decision on what the player actually sees: whether `txtGameOver` reads "GAME OVER". I still need to confirm that this text is set before `resetGame` comes due, and that it is cleared between runs, so an old value cannot send a player to stage selection by mistake.

The existing enemy-touch test should no longer depend on the default life count. It should write four lives to `PlayerPrefs` and call `Host.Start()` so the value is picked up. Then it should touch a balloon and check three things: the saved count drops to 3, the `stageInfo` scene shows "STAGE 1", and `txtLife` later reads "LIFE 3". That pins down that reaching three lives is not treated as game over.